The time-zone helper type is still called ADCTimeZone, and it is used throughout the device settings control: it decides whether the zone is picked from a combo or typed as free text, and it supplies the list of supported zones. This name no longer fits the project's naming, so the type should get its new name. Every caller, including the settings control and the named list of zone entries, must follow it. Users should see no change. The same zones appear, in the same sorted order, and saving and loading behave as they do now.

In this control, ADCTimeZone is used in four places. The setup code calls ADCTimeZone.CheckCondition(SDK) to choose between the sorted combo and the free-text box with its button, and binds cbo_timezone to ADCTimeZone.GetSupportList(). When settings load, the same check decides whether to find the zone by AndroidID in the combo items, falling back to index 0, which is the first zone in sorted order. SaveTimeDate uses the check to decide whether a selected combo zone is written. The item-building code near the model switch (9700A, RK95, RK96 and the others) uses it to choose between the combo and the text box. Nothing about the logic is wrong. Only the type's name has to change, and every one of these call sites has to change with it.

I am renaming the type outright and updating each reference. Other options exist. A per-file using alias would leave the old name alive in some files and not others. A thin subclass carrying the old name would leave two types for one concept. ADCTimeZoneList keeps its own name, since it only wraps List, but its element type has to become the renamed class. Anything that iterates it, or casts its items, still needs a look, along with any XAML or resource lookups that refer to the old type name. A search across the whole project for ADCTimeZone should leave only the list type's name.

Since behaviour must stay the same, a test should check that CheckCondition returns the same result as before for each SDK value. When it returns false, the combo should be filled and sorted by Text. An unknown TimeZoneId should select index 0. SaveTimeDate should write a zone only when one is selected, and the model-specific item output should be unchanged.